In the Brivaria pole script, the field holding the partner pole's controller is spelled `pearMaster` ("pear" where "pair" is meant). The loop in `Start` that builds each stacked segment names its instance `li`, which says nothing about what it holds. Both names make the stair-moving logic harder to read, because the paired-pole step balancing is the heart of this component. The names should say clearly that one is the paired pole's master and that the other is one pole section. Behavior must stay exactly the same.

Right now `Start` caches the partner's `BrivariaPoleMaster` into a private field called `pearMaster`, fetched from `pearPole`. The loop then instantiates `mainBody` once per `Mstatus` entry, offset by `i * -8` on Y, into a local `li`. It configures each one through `BrivariaPoleNeedleControl.PartsSetting` and parents it to this transform. In `Update`, when `lr.responce` fires, the code compares `pearMaster`-side `nowStep`/`maxStep` against its own, moves the counts in opposite directions, and tweens both poles by 8 units with DOTween.

Nothing is broken. The problem is readability. "pear" is a misspelling of "pair", and `li` is an opaque name for a pole section object. I'm renaming the private field to `pairMaster` and the local to `section`. The field is private, so every use should be inside this class: the assignment in `Start` and the five references in the two step-transfer branches. I still want to search the project for any reflection or string-based access to `pearMaster`, though that's unlikely.

I'm deliberately leaving `pearPole` alone even though it carries the same misspelling. It is probably a serialized field assigned in the Inspector. Renaming it would drop the reference in every scene or prefab unless I add `FormerlySerializedAs`, and that is a bigger, riskier change than this cleanup. That rename can come later with proper serialization handling. The Japanese comment above the field describes it as the exit-side stairs, and it still fits, so it stays.

Since this is a pure rename, behavior should be identical. The comparisons in both branches must stay exactly as they are: `pairMaster.nowStep < pairMaster.maxStep && nowStep > 0` for the direct case, and `pairMaster.nowStep > 0 && nowStep < maxStep` for the other. The increments and decrements must also be preserved. A quick play-mode check that a hip drop still shifts both poles by one step in opposite directions, and stops at the bounds, is enough to confirm this. It's also worth confirming that the spawned sections still appear as children with the correct parts.